Two problems in the web screens. First, one click on Inquiry on the overall limit inquiry page (frmINQ_Overall_Limit.aspx) should create exactly one audit row in TBLTRANSACTIONMSG_AUDIT for the new inquiry. Today the audit trail seems to get more than that, which muddles the record of what each user did.

Second, on the warning registration page (frmRegWarning.aspx), deleting a registration that another session holds at that moment should not fail quietly. The page should show MSG001 and keep showing the record. Once the record is free, Delete should remove it.

Both behaviours need regression tests.

In the overall limit page, the Inquiry branch calls subCreateINQ_Overall_Limit. Right after that, it calls subCreateTransMsg_Audit, commits v_mdlINQ_OVERALL_LIMIT, and calls subCreateMsg_Queue. Then it takes the last key from m_objCITADSession and loads the new TBLINQ_OVERALL_LIMIT to show it. The duplicate audit rows probably come from subCreateINQ_Overall_Limit already writing the audit, committing and queuing the message itself, so the follow-up calls repeat that work. I still need to read subCreateINQ_Overall_Limit to confirm this before I rely on it.

I will drop the three follow-up calls from the handler rather than remove the audit step from inside the create routine. Other callers may rely on the create routine doing the whole job. Keeping one place that writes the audit row is simpler than asking every caller to remember it. One risk: if the create routine does not commit on its own, the GetById that follows could read uncommitted or missing data. Checking that it commits is part of the review.

For the warning registration, the test has to show the page's behaviour while a row is locked. It opens its own MySQL connection and transaction and runs SELECT … FOR UPDATE on the row in TBLREG_WARNING_BALANCE. While that lock is held, it posts btnDelete and expects MSG001 in the response. After the lock is released, a second Delete must leave zero rows for that SERIAL_NO. I still need to look at the delete path in frmRegWarning, or whatever it calls, to see what it does now when the row is locked. It probably waits on the lock or throws an exception the page never reports. If it blocks until a lock-wait timeout, the test will be slow, so the lock check should probably fail fast.

The tests should pin down two things. For the inquiry, the count of audit rows for the serial shown in txtSerialNo and today's global date must be exactly "1", so both a missing row and a duplicate are caught. For the warning registration, the first Delete must report MSG001 while the record stays on the page, and a later Delete must really remove the row. That keeps the fix from simply skipping the delete altogether.